A few small tidy-ups are wanted in the data conversion helpers. The doc comment for `Word2Ascii`'s `CharNum` parameter refers to `W.Length`, which is not a parameter name and confuses readers. A fully qualified `StringBuilder` name and a cast that looks redundant also add noise. Behaviour must stay exactly the same.

The XML doc for `Word2Ascii` describes `CharNum` in terms of `W.Length x 2`, but the array parameter is `data`. A reader checking the limit has no `W` to look at, so the comment should say `data.Length x 2` in both places where it describes the 0 and -1 cases. The meaning stays the same: 0 stops at a Null or at twice the array length, and -1 runs to twice the length. In the same method the builder is written as `System.Text.StringBuilder`. I want to shorten it to `StringBuilder`, which only compiles if `System.Text` is already imported in this file. I need to confirm that before relying on it.

In the BCD routine, `d2` is assigned `(uint)Math.Round(...)` and `bin`, so it is probably a `uint`. That would make `d2 % 10` already `uint`, and the `(uint)` cast on `d` adds nothing if `d` is `uint` too. I'll check both declarations. If either is signed, dropping the cast would fail to compile or would change the arithmetic. None of this should change any output, so the existing conversions for `Word2Ascii` and the BCD path just need to keep returning the same results.